The scene builder cannot make several enemies the god gifts need. Grunts, grunt mages and stalkers, shielded or not, come out as plain generic enemies instead of their own behaviours. Tiamat's spell has no shielded grunt or shielded grunt mage of its own to summon. Humbaba's frozen orb cannot be built at all. Enemies also lack the point where ailment particles such as slow or poison appear. These enemies should be buildable with their real behaviours, the orb should hover and shoot at foes, and every enemy should have an ailment point, so the gift tests can run.

The enemy table gives each enemy a row: name, enemy type, a "kind" string, and some numbers and an attack string. The builder switches on the kind to pick the behaviour component. Grunt, ShieldGrunt, GoldenGrunt, GruntMage, ShieldGruntMage, Stalker and ShieldStalker all have an empty kind today, so they fall through to the default case and get a bare Enemy. Anything that looks for a Grunt, GruntMage or Stalker component on them finds nothing, and they behave like generic enemies. The fix is to fill in the kind for those rows and add switch cases that add the right components. The classes probably already exist, but I still need to check that they derive from Enemy and have parameterless setup.

Tiamat's custom spell, now registered with the gifts, needs its own summons. I'm adding ShieldGruntTiamat and ShieldGruntMageTiamat as separate rows. They reuse ENEMY_ShieldGrunt and ENEMY_ShieldGruntMage and the same stats as the plain shielded versions. Only the prefab name differs, so whatever spawns them must load them by name. I prefer separate rows to a new EnemyType because the type probably drives stats and loot elsewhere, and the summons should count as the same enemy. The loading code in Spell_Tiamat, or wherever these names are used, still needs a look to confirm it asks for exactly these names.

Humbaba's frozen orb is a new row with kind "FrozenOrb", its own enemy type, and "Spell_GruntMage" as its attack. The two float columns are 0. The orb hangs in place, so I'm adding it to the flying set next to the kinds that contain "Fly". Substring matching won't catch "FrozenOrb", so I check for it explicitly. The orb fires on its own timer in Update, but it needs a Spell to read the projectile and type from. It keeps that spell in a GameObject field, m_startSpell. In the spell-hand block I assign the newly created hand to that field when the enemy is a FrozenOrb. The block then sets damage, stagger, speed and the EnemyBolt projectile on the Spell_GruntMage component, just as it does for grunt mages. If the hand were never set, the orb's Update returns early and never fires. That is the silent failure I most want to avoid, so the assignment has to happen inside the block that adds the spell.

Ailments that spawn particles look for a child called AilmentParticleSpawnPoint. The hero now gets one. I'm adding the same child to every enemy at (0, 1, 0), next to the MapIcon child, so slows and other ailments have somewhere to appear on any enemy. It goes outside the attack branches so every enemy gets it, whatever its kind.

Edge cases: GoldenGrunt now becomes a Grunt too. If the Grunt behaviour assumes shield or golden specifics, that needs checking, but the type is still set from the row afterwards. Setting the kind on these rows doesn't touch the "Fly" check for them, since none of the new kinds contain "Fly", so flight for the other enemies is unchanged. The orb's 0f values may mean it has no melee range or cooldown. That should be harmless, because its attack comes from Update rather than the usual attack loop. Still, the base Enemy AI could try to act on those zeros, so that is worth a look.

Tests should check four things. A built Grunt, GruntMage or Stalker prefab carries the matching component. The Tiamat variants exist under their names with the shield setup. A frozen orb has m_startSpell set and, once its cast time has passed, shoots a projectile at a nearby enemy of its faction. Every enemy has an AilmentParticleSpawnPoint child. The existing Skadi slow test on a grunt should keep passing.